When offline, a shotgun's pellets don't all register. The pellets arrive as separate hits a moment apart, and any hit inside the minimum hit interval is thrown away, so a blast does the damage of one pellet. A blast should deal every pellet's damage once, and nothing more.

Right now HitFish rejects any call where Now - _hitAt is less than Limits.HitMinIntervalMs. It stamps _hitAt only when a hit gets through. A shotgun reports each pellet as its own HitFish call at the same moment, so only the first call counts and the rest are dropped. I could drop the interval check for multi-pellet weapons, but then rapid calls could stack unlimited damage. Instead I'll count the hits taken since _hitAt. When the interval has passed, I reset that count and start a new shot. Within one shot I clamp hits to Math.Max(1, w.Pellets) minus what has already counted. Anything beyond that is dropped. Single-pellet weapons keep today's one-hit-per-interval behaviour, and a zero Pellets value still allows one hit.

The test needs a fish with more HP than Damage × Pellets and enough coins to buy item 603. So it loops: advance Clock, land a fish, and if that fish doesn't qualify, kill it, grab it and pump. Then it buys the gun and fires Pellets + 1 single hits at the same Clock. It pins down that HP drops by exactly Damage × Pellets, meaning every pellet lands and the extra call is dropped.